The query forms in QUADEDOR.SVC03 and nearby modules set the edit mode of their search controls with different enum values: AlwaysEdit here, and Normal, Both or All elsewhere. Some of these may not exist in the current SOLRIFEN.UI.UserControls.ControlEditMode. The claim-number and service-station filters should use the library's current editable mode, so the forms compile and the fields stay editable.

In this designer file, txtClmNOBegin (申请单号1) and qsDlr (服务站1) both set EditMode to ControlEditMode.AlwaysEdit. Sibling forms set the same fields to Normal, Both or All. The runtime code for A30 users also sets qsDlr to AlwaysEdit, and for B10 users it sets None. It looks like the ControlEditMode enum now uses AnyEdit for editable controls and NoEdit for locked ones. If so, the old names probably no longer resolve. Even if they do, the forms disagree on what "editable" means. I'll switch both controls here to AnyEdit. I won't touch the other properties, such as DisplayOnly = false and ImeMode, so only the edit mode changes.

I could add aliases in the enum so AlwaysEdit keeps working. I'd rather move every call site to the one current name than keep synonyms around. The other forms need the same rename, and the B10 lock needs NoEdit. Some also use outdated ValidType and ToolButton names, and I still need to check that those exist. A test should confirm the forms build, and that both fields accept input for A30 users while qsDlr stays locked for B10 users.